The castle tests cover the castle lists and the tile map rules. They do not cover the my-castle screen a player actually uses. Nothing checks that choosing another owned castle makes it the current one, rebuilds the floor buttons and shows that castle on the main menu. Nothing checks that furniture can be dragged onto a floor, moved, rotated, coloured, removed and switched between floors, with counts kept right and the result surviving a restart. Nothing checks that a dragon stands on the port, can be swapped and can be removed. Regressions in any of these would go unnoticed.

The existing tests only reach the castle data: they set castles on places through Globals.castles and check actualCastle and the children of places. The scene built for tests now gives the my-castle menu real parts. It has floor buttons, an items list of draggable furniture, a castles list, a dragons view, and the Manager with its click layer and border. So I can drive the screen the way a player would, through the same handlers the UI calls.

Dragging is the awkward part. There is no real pointer in the test harness, so I will call the begin-drag, drag and end-drag handlers on a GameObject myself. Each call gets a PointerEventData with a position and a delta, and each runs inside Game.Do. The helper waits half a second at the end, because the camera eases toward drags and the drag copy has to settle. It also takes an optional action to run between the drag and the drop. That lets me check mid-drag state, such as the plant being shown at half alpha while the bed is dragged. For targets I need screen points of floor cells. The floors look centred at the origin with one unit per cell, so I map cell (i, j) to world (j − 2.5, i − 2.5) and project it with Camera.main. The image size of 72 pixels matches one cell at the camera's size, which keeps the drops lining up.

The castle choice test owns Tower and Keep and then opens the castles tab. Palace must not be listed, because it is not owned. Keep starts selected with three floor buttons. Selecting Tower moves the selection marker, sets actualCastle[0] to 0 and leaves two floor buttons. After going back to the main menu, the current castle must be id 0 and all its floors active. That last check relies on Castles re-showing itself when it loads while visible, which changes alongside this.

The items test is the broad one. Dropping Bed places it at the cell, takes its count to zero and selects it. Dropping a Plant onto the occupied bed cell, or far off the map at (20, 20), must not spend an item. Then I move the bed by dragging the Manager, rotate it and check that the rotated footprint still answers at (4, 4). I colour it red, click the plant to select it, and remove the plant, which returns it to stock. I switch to floor 1, which hides floor 0 and enables that layer's EditableLayer, and drop a plant there. After Game.Restart the bed must keep its cell, rotation and colour, floor 0 must hold only the bed, and the floor-1 plant and the remaining count must persist.

The dragon test gives one red and one blue dragon. Selecting red places it and spends it. Selecting blue swaps it in and returns red. The swap must survive a restart. Removing the dragon through DragonsView must leave none and give the blue one back. I compare the dragon with == null on purpose, so that a destroyed Unity object counts as gone.

Other pieces have to line up. The prefabs registered for objects and dragons must be active, or their clones stay inactive where they are put. The camera needs smoothing values set, or it divides by zero. The new tests also need the EventSystems namespace for the pointer events.